The database date format "yyyy-MM-dd HH:mm:ss" is hard-coded as a literal in the date-conversion helpers, in both the parsing and the formatting method. I want it defined in one shared place, so that reading and writing database dates cannot drift apart and the format can be changed safely.

ConvertStringToDateTime calls DateTime.ParseExact with the literal "yyyy-MM-dd HH:mm:ss" and a null provider. ConvertDateTimeToString calls ToString with the same literal. These two must always agree or round-tripping breaks, yet nothing ties them together. Elsewhere in this cleanup, other magic values are being moved into named constants, such as the sync batch size of 150, server function names and response codes. So I'll use a DB_DATE_FORMAT on the app's Constants and import com.ralletro.sw.elmelin.app.Constants here. I still need to check that the constant exists there with exactly this string.

Behaviour should stay identical. The null provider means the current culture still applies, and I'm leaving that alone. Other hard-coded copies of this format elsewhere probably exist and still need a look. A test should round-trip a DateTime through both methods and confirm that a string like "2020-01-02 03:04:05" parses and formats unchanged.